The generated user manager classes and the sample web page carry needless noise: variables that are set and then at once overwritten, temporaries that exist only to be returned, and a redundant string conversion. This should be tidied so the code reads plainly, without changing any behaviour.

Right now the query-building method declares strSql as string.Empty and then immediately assigns the real SELECT text to it. GetEntity builds a UserByGUIDEntity into a local variable only to return it. In the add path, UserId is null-checked and then ToString() is called on it before it goes into result. UserId is compared with null and its value becomes the returned key, so it is probably already a string, and the conversion adds nothing. I'll confirm its declared type before dropping the call, because any other type would stop compiling without it. The null guard stays, so a null key still takes the same branch.

The same pattern appears elsewhere. UserByIntManager.GetEntity gets the same direct return, and the web page's Update gets rid of its result temporary. A test should confirm that behaviour is unchanged: GetEntity with the GUID still loads FullName and Salary, add still returns the preset UserId, and Update still returns the affected-row count from UpdateEntity.